The media player's volume slider only changes playback volume when the user drags it. If its value is set any other way, for example from code or by a test, the player's volume stays unchanged. Every change to the slider's value should reach the player.

Right now `volumeBar` is wired to the `Scroll` event, and the handler calls `player.setVolume(volumeBar.Value)` when a player exists. A TrackBar raises `Scroll` only for user interaction such as the mouse or keyboard. Assigning `Value` in code does not raise it, so the slider and the actual audio volume can drift apart. A test that sets the bar to -2000 and then expects `getVolume()` to return -2000 would fail. `ValueChanged` fires on every change, including ones the user makes, so I'm moving the handler to that event and renaming it to match. The handler body stays the same.

The null check on `player` still covers the case where no media is loaded. The mute checkbox goes through `CheckedChanged` and already fires when set from code. A test should set `volumeBar.Value` directly and check the player's volume. It should also toggle mute and confirm the volume drops to -10000 and then returns to the bar's value. How unmute restores that value is probably worth a look.